The Form1 partial class does not compile. Several of its files each declare the same scan range/speed DataTable fields and grid fields, such as ScanDCVRangeTable and Slot2dataGridView4, so the compiler reports duplicate member definitions. The project needs to build again without changing how the scan-parameter grids behave.

Form1 is split into many partial files. The one holding ScanSlot2ChannelParameterRecovery4 opens by declaring ScanDCVRangeTable through ScanNONESpeedTable, eleven DataTables, plus Slot2dataGridView4. Most sibling partials for the other slots and grids declare the same table set again, the two slot 4 partials repeat only ScanNONERangeTable and ScanNONESpeedTable from it, and some also declare FunctionString, DataGridView fields, and combo-box columns. A partial class has a single member set, so every repeat is a duplicate definition. Some repeats carry their own initializers, such as new DataTable(), so which one should win is unclear.

My plan is to strip these field declarations out of every per-slot partial and keep a single declaration of each member elsewhere in the class. The designer file or a shared file probably has them already, and I still need to confirm that. I am not renaming the fields per file, because every method here reads these shared tables. I also have to check that no code relied on an initializer I drop. A test is simply that the project compiles and the slot grids still fill their range and speed choices.